In the list box control's select-all and deselect-all loops, the index variable is named `Temp`. That name says nothing about what it holds, an item index, so the loops are harder to read than they need to be. The variable should get a conventional index name, with behaviour left exactly as it is. This belongs with the other cleanup of vague local names elsewhere in the project.

Both routines read `GetCountAsInt` into `TotalItems`. They then loop from zero up to but not including that count, calling `SetSelected` through `Invoke` with the index and either true or false, and afterwards clear `gselecting`. The counter is called `Temp`, which hides that it is the item index handed to `SetSelected`. I am renaming it to `i`, the usual loop index name, which also matches the `i` used in `RemoveSelected` on the list view. The rename is the only edit.

Each loop declares its own counter, so changing it in one method cannot clash with the other. The bounds, the `Invoke` call and its argument array stay the same. Nothing outside these two methods refers to the loop counter, so nothing else has to change. A test that selects every item and then deselects every item, on a non-empty list and on an empty one, should give the same results as it does today.